Saved progress is read back wrong or not at all. The classes that store values through SecurityPlayerPrefs each derive their key from a different passphrase, so a value written in one place can't be read in another. StageManager's "rc" entries and cash-mob status are affected, as are purchases, rewards, setup data, game results and player levels. Every reader and writer should agree on one key so saved data round-trips everywhere.

In StageManager, the "rc" constellation lookup, the cash-mob status save, and ResetCashMob all build their key bytes with an MD5 hash of "PREFS_SECRET_PLACEHOLDER". Other classes use different strings. PurchaseManager and RewardManager use "PREFS_KEY_PLACEHOLDER", SetupData uses "SAVE_DATA_PASSPHRASE_PLACEHOLDER", PlayerController uses "PREFS_ENCRYPTION_KEY_PLACEHOLDER", and GameManager uses "SECURITY_PREFS_KEY_PLACEHOLDER". The comment on the "rc" read says the key must match whatever wrote those values. With five different passphrases in play, anything written by, say, GameManager or SetupData and later read in StageManager decodes with the wrong key. The fix is to have every call site hash the same string.

A shared helper returning the key bytes would remove the repetition. For now I'm keeping the change to swapping the literal at each existing site, in StageManager and in every other class that does this derivation, so no call site's shape changes. I still need to search the rest of the project for any remaining MD5-of-literal key derivations and bring them in line too. One edge case needs a look: values already stored on a device under an old passphrase won't read under the unified key. I need to check how GetString behaves on such entries, especially where the result goes straight into Convert calls. A test should write a key through one class and read it back through another, for example "statusForCashMob" or "highScoreInfinity", and confirm the value survives.